The "select layer child" command always jumps to the first art layer of the document's first group, whatever layer or group the user has active. It should instead step into the currently active group and select that group's first child. Without this, hierarchy navigation is useless beyond the first group.

Right now SelectLayerChild assigns ActiveDocument.LayerSets[1].ArtLayers[1] to ActiveLayer. That hard-codes the first layer set and its first art layer. It ignores the current selection, and it throws if the document has no layer sets. What I want is "descend one level from where I am". So I read ActiveLayer, check its Layers collection, and if Count is greater than 0 I select Layers[1], since the COM collections are 1-based. Using Layers rather than ArtLayers means a nested group can also be the first child.

The active layer may be a plain art layer with no Layers member. Through dynamic that surfaces as a RuntimeBinderException, and Photoshop may raise a COMException instead. In both cases descending makes no sense, so I swallow them and leave the selection unchanged. The file probably needs using directives for Microsoft.CSharp.RuntimeBinder and System.Runtime.InteropServices, which still needs a look. Tests should cover three cases: a group with children selects its first child, an empty group does nothing, and an art layer does nothing without throwing.